The topics form shows its "no topic selected" and "entry already exists" messages with an icon member that the shared message-box library no longer exposes under that name. The library's icon and button enumerations now use plain names such as Information, Error, Question, OK, YesNo and YesNoCancel. Other forms across the solution are being moved onto these names. This form should follow, so that it compiles against the current library and keeps showing the same informational message boxes, with an OK button, whenever a selection is missing or a duplicate topic is entered.

In four places the topics form calls AppGeneral.ShowMsg. Two are guards that block moving forward, through the Next handler and through the navigation bar, when ucDI5SelectionList.diprop_GetSelectedItems has length 0. These show INVALID_VALUE. The other two are the else branches of the topic update and insert paths, and they show ENTRY_ALREADY_EXISTS. All four pass DI5_MessageBox.frmMessage.Msg_IconType.Info together with Msg_ButtonType.OK. The button member already matches the new naming. The icon member does not: across the other forms, every informational icon is being written as Msg_IconType.Information. Older variants such as msgInformation, Msg_Info and Info are being dropped in favour of that spelling. So Info is probably not a member of the current enum, and this form would fail to build.

The fix is to use Msg_IconType.Information at each of the four call sites and to leave everything else alone. That means the message keys, the OK button, the True argument, the Nothing owner, and the control flow around each call. I could add an alias back into the message-box library instead, but that would keep the old inconsistent spellings alive. The other forms are clearly being moved onto one canonical set of names. Mapping to Error would be wrong here: these are user-input notices, and the prior intent was informational, so Information keeps the same visual meaning.

I need to make sure no other Msg_IconType.Info reference is left anywhere in this form, and that no old-style button or result names remain either. If there are any, they need the same treatment: OK, YesNo, YesNoCancel for buttons, and Msg_Buttons.Yes for results, as in the other forms. The surrounding behaviour must stay intact. The navigation-bar guard still resets ucDI5NavigationBar.diprop_SelectedItem to Me.Name and returns after the message. The update path still reloads through loadTopics, even after a failed update.

Testing is mostly about the build succeeding against the current message-box library. Beyond that, a manual or UI check should confirm three things. Pressing Next with nothing selected shows the informational box and stays on the form. Picking another step from the navigation bar with nothing selected does the same and puts the bar back on this form. Adding or editing a topic to a name that already exists shows the informational "already exists" box with a single OK button.